In the last-score list, the rank digits drift and shrink each time a row is refreshed. When a row shows a three-digit rank, its digits are nudged sideways and scaled down. Because that adjustment builds on whatever the row last showed, a reused or re-enabled row ends up with digits piling further off-position and smaller on every refresh. Every refresh of a row should show the rank with the same layout as the first time.

SetRank picks sprite names for the three digit objects in m_RankObj. For rankings above 99 it then shifts them relatively: it subtracts an offset from localPosition on the outer digits and applies a 0.7 scale. The existing comment admits the offsets and scale are relative, so each call moves and shrinks the digits again, and the two-digit branch resets only x. A row that gets SetRank called repeatedly, for example after being re-enabled through the pending-load path, accumulates the changes. A stale y or scale can also carry over into a shorter rank's layout.

I would rather not rewrite every branch to use absolute coordinates, because the authored prefab layout is the real reference. So on the first SetRank call I capture each digit's localPosition and localScale into two cached arrays. On every later call I restore those values before any branch runs. The relative adjustments then always apply to the same baseline, and the comment should say so. The capture assumes the first call sees the untouched layout, which holds if nothing moves the digits before SetRank. The cache assumes at least three entries in m_RankObj. A test should call SetRank repeatedly with a three-digit rank, then with a shorter one, and check that the positions and scales match a single fresh call each time.